Importing Crystal reports goes wrong for several kinds of report. It fails or gives broken output when tables use dotted locations such as pubs.dbo.sales, or when two tables share a name. Sort fields and formula field references on such tables come out wrong. Merged table links lose track of some tables. Percent-of-sum fields from one subreport leak into another. Date formats that omit the day or year get stray slashes. The loaded report and the output XML file are not released when an error occurs. Imports should produce correct output and release these resources.

The table-matching dictionary is filled with `Add(table.Name, false)` only for tables after the first, keyed by name. Two tables with the same name make `Add` throw. The first table is never recorded at all. The rest of the import works with table locations, so name keys do not fit. I will key `tableMatch` by `Location`, seed it with table 0, and use the indexer so a repeated location overwrites the entry instead of throwing. Lookups later in the method probably use locations too, but I still need to check each one against the new keys.

When two link groups merge, the current code folds the destination group into the source group and then calls `linkGroups.RemoveAt(match2)`. The locations that belonged to the removed group never get an entry in the surviving group, so later links that refer to them cannot find a group. Before removing it, I will copy every key of `linkGroups[match2]` into `linkGroups[match1]`, mapped to `matchedSource`. I considered searching all remaining groups on each lookup instead. That would touch far more code than keeping the surviving dictionary complete.

Dotted locations also break sort fields and formula text. The sort-field helper insists on exactly two parts after splitting on '.', yet its own comment expects output like [pubs.dbo.sales].[stor_id]. I will accept two or more parts, treat the last part as the field name, and join the rest as the table location. The formula rewrite uses `[^.]+` for the table part, so `{pubs.dbo.sales.stor_id}` does not produce the intended alias. Making the table part `[^\}]+` and the field part `[^.\}]+` matches up to the last dot. This gives `[pubs.dbo.sales_stor_id]`. That alias should match the one generated when fields are selected, and I need to confirm that.

`_percentOfSumFields` is an instance field that `Import` shares. Subreports are probably imported through `Import` as well, which mixes entries from the outer report and its subreports. I will save the outer dictionary on entry, start with a fresh one, clear it once the percent formats are applied, and restore the saved dictionary before returning. One edge case needs a look: an early `return` in `Import` would skip the restore, so I must check whether any such path exists.

The date-format builder always appends "/" after the month and after the day. A format with no day or no year therefore ends up with trailing or doubled separators. I will add a separator only when something is already in the string and the next component is not `NoDay` or `NoYear`. That also removes a leading slash when the month is absent.

Finally, `doc.Load` and `Import` can throw, and the `ReportDocument` is then never closed or disposed. I will wrap them in try/finally that calls `Close` and `Dispose`. Likewise, the `XmlTextWriter` in the conversion entry point should be closed in a finally block, so a failing `Save` does not leave the output file open.

Tests should cover several cases. A report with two tables of the same name but different locations should import without an exception. A sort on a three-part location should yield [loc].[field]. A formula `{a.b.c.f}` should become [a.b.c_f]. Month/year and month-only formats should contain no stray slashes. A report whose subreports each use percent-of-sum should keep each subreport's fields separate. Chained links that force a group merge should still resolve every table.